The e-Deklaracje sending tests check what ends up in the database by opening a second raw SQL connection to the test's database file. They then run a hand-written join over the Zestawy and Deklaracje tables and compare loosely typed column values through Convert and DBNull. This ties the tests to table and column names and to SQLite storage types, not to what the program actually reads back. The tests should read the saved set through the application's normal data access and check typed properties. The two cases are a sent set (status, amount, UPO, reference id) and a refused document (no status, 4xx result code, no UPO fetched).

Right now `NowaBaza` creates a fresh temp database file, initialises `DBConnector` with it and creates the schema through `SchemaExport`. It also opens a `SqlHelper` on the same path and hands it back, so each test holds a second connection in a `using` block. `Wiersz` runs a literal select joining Zestawy to Deklaracje on `IdZestaw = ID_Zestaw`, and the assertions pull values out of a `DataRow`: `Convert.ToInt64(row["Status"])`, `Convert.ToDecimal(row["Kwotazestawu"])`, a comparison with `DBNull.Value`, and `Convert.ToBoolean(row["Czypobranoupo"])`.

The trouble is that these tests check storage details rather than behaviour. The Status check has to be written as `1L` because of how SQLite hands back integers. Null has to be spelled `DBNull`. Any rename in the mapping breaks the query string even if the program still works. Keeping a parallel SQL reader open beside NHibernate's own connection is an extra moving part the tests do not need.

What I want to check is the data as the program sees it after sending. So I will reload the set with `ZestawDB.GetZestaw(docs.Zestaw.IdZestaw)` and assert on the `Zestawy` entity and its `Deklaracja`. That gives typed values: `Status` compared with 1 or with null, `Kwotazestawu` as a decimal, and `Czypobranoupo` as a bool directly. `Upo`, `Refid` and `Resultcode` are read as strings. I could have kept `SqlHelper` and just tidied the query. That would still duplicate the mapping by hand, and the point is to go through the same path the application uses. I'm assuming `GetZestaw` loads `Deklaracja` eagerly enough to read after it returns, or keeps a usable session. I should confirm that before relying on it.

Both tests repeat the same steps: new database, save a PIT-38 set, send it through a test `EdeklaracjeSender(true)` with an amount and a sign flag, then read the result. I'll fold that into one helper, `WyslanyZestaw(kwota, sign)`, which returns the reloaded `Zestawy`. `NowaBaza` then no longer returns anything, the `SqlHelper` goes away, and `ZapisanyZestaw` and `Wiersz` go too. Without `DataRow`, the `System.Data` using is no longer needed.

One thing the sent-set test loses is the direct `Assert.True` on the return value of `SendDocument`. In its place I'll assert that `Deklaracja.Czypobranoupo` is true, which is the stored result we actually care about. The refused case keeps its explanatory comment about there being no signing device, so the "signed" document reaches the gateway unsigned. It should also still pin down what the old query did: `Status` stays null, `Resultcode` starts with "4", and no UPO is marked as fetched.

The assertions to keep in the sent test are status 1, amount 52000.5, a UPO that parses as XML, its `NumerReferencyjny` matching the stored `Refid`, and `PESEL1` equal to "44051401359". I am not asserting the result code "200" in the sent case any more. The UPO contents and the fetched flag cover success more directly. Each test still gets its own temp database file, so they do not share state.